Assigning a premium tier through the public PurchasedPremium property only stores and saves the value. It skips the bonus coins, the upgrade event and the broadcast to other players, and it can even lower the tier. A purchase should act as a real upgrade: only a higher tier takes effect, and it brings its coins, event and broadcast.

Today the PurchasedPremium setter writes purchasedPremium and calls SaveManager.SaveLocal, and nothing else. The full upgrade logic lives in UpgradePremium. That method grants coins (for example premiumLegendaryCoins - premiumEpicCoins), saves, logs, sets the "PURCHASED_PREMIUM" Photon property and invokes UpgradePremiumEvent. Any caller that assigns the property therefore gets a silent, unbroadcast change. I could instead hunt down each caller and switch it to UpgradePremium. Routing the setter itself through UpgradePremium covers every assignment, including ones I might miss.

That creates a loop, because UpgradePremium currently assigns through the setter. Inside UpgradePremium I have to write the backing field and call SaveLocal directly, which keeps the order of saving before broadcasting. Anything that restores the tier from saved data still needs a look. If it assigns the property, it would now re-grant coins, so it should write the field. A test should check four things: buying a higher tier grants the coins, fires the event and sets the custom property; the new tier persists after a restart; assigning the same or a lower tier changes nothing; and setting the property returns normally without endless recursion.